The save/load code and the trophy card screen hard-code game-size numbers. The card count is 25, the zone count is 5, the enemies per zone is 5, and the HP formula uses a base of 180 with 2% growth per level. These values are duplicated across scripts. If a zone or enemy is added, or the HP balance is retuned, every copy has to be found and edited by hand, and any copy that is missed can leave loops, card indices or the "N / 25" label out of sync. These values should live in one shared place.

In SaveLoad the new-game reset clears count_c01e01_enemies_killed with a loop to 25 and session_zone_progress with a loop to 5. The load path clears session_zone_progress to 5 as well. Both paths rebuild player_max_hp as 180 * Mathf.Pow(1.02f, player_level). The trophy script flattens zone and enemy into a card index with zone*5+enemy_i and prints the total as a literal 25. None of these values can drift apart today. The problem is that they mean the same thing and are typed in several places. If the enemy-per-zone count changes in one file, the kill-count array would be indexed wrongly or only partly cleared.

I'll use named fields on globals, the class that already holds the game state these scripts touch. MAX_CARDS, MAX_ZONES and MAX_ENEMIES_PER_ZONE cover the counts, and PLAYER_HP_MODIFIER and LEVEL_SLOPE cover the HP formula. I could instead loop over each array's Length. That would fix the reset loops but not the card-index arithmetic or the displayed total, so shared constants fit better. The HP formula appears twice in SaveLoad, and both copies have to use the same names or new and loaded games would diverge.

The constants must keep the current values: MAX_CARDS 25, MAX_ZONES 5, MAX_ENEMIES_PER_ZONE 5, 180 and 1.02f. The existing comments (183.6 at level 1, card 13 shown as 14) must still hold. The array declarations in globals should probably be sized from the same constants; that still needs a look. A test should check that player_max_hp at level 1 comes out as 183.6 after both new game and load. It should also check that all kill counts and zone progress are zeroed, and that the card label reads "/ 25".